Several contract-deposit and genius-gradient formulas wrap their arguments in explicit casts that do nothing. An int or byte is cast to float or double just before it goes into Math.Pow, or into arithmetic that already promotes it. The casts make the formulas harder to read, and they suggest a precision concern that does not exist. I want these expressions written without the redundant casts. Every computed value (position worth, age worth, satisfaction factor, genius gradient) must stay exactly as it is, because these numbers feed player contract deposits and balance.

The formulas are GetPlayerWorthPos, the two age-worth calculations and the contract-deposit satisfaction factor, plus the genius gradient later in the file. Each casts an integral value explicitly before using it. possibleNum and playerAge are cast to float and passed to Math.Pow. playerInfo.m_bySatisfaction is cast to float before being subtracted from contractDepositSatisfaction_B. (iTargetLevel - 1) is cast to double as the exponent. Math.Pow takes double parameters, so in the Pow calls the argument is widened to double anyway. The intermediate float step adds nothing for values as small as a position count or a byte age. Integers in that range convert to float and double exactly, so dropping the float hop gives bit-identical inputs to Pow.

The satisfaction line is the one I need to check rather than assume. Without the cast, contractDepositSatisfaction_B - m_bySatisfaction is only floating-point if contractDepositSatisfaction_B is a float. The divide by contractDepositSatisfaction_C is only floating-point if one of its operands is a float. The comment's worked example (A 1, B 100, C 200, satisfaction 60 gives 1.2) needs real division. So I'll confirm these config fields are declared float before removing the cast. If B were an int and C an int, the cast would be what prevents integer division, and removing it would silently change deposits.

I'm keeping the outer (float) casts on the Math.Pow results and the (int) casts on the final results. Those narrow from double and are required. I'm not rewriting the formulas or replacing Pow with multiplication. The exponents come from config (contractDepositAge_B, contractDepositPosition_B), so Pow is the right call, and the task is readability only. The existing config behaviour, such as contractDepositPosition_C being zero producing infinity, stays as it is.

A test should pin current outputs for representative inputs and assert they match exactly. For position worth, use a few possibleNum values. For age worth, include ages clamped to renewContractEndAge. For the satisfaction case, satisfaction 60 with A 1, B 100, C 200 should still give 1.2. For the genius gradient, include iTargetLevel 1, where the exponent is zero and the gradient is zero.